When the local policy leaves a limit at zero, which means "no limit", merging in an account policy should apply the account's limit. Today the account's MaxSequentialLength, MaxSimilarPairs, AppIdleLockTimeMinutes and MaxPINTriesForLock are ignored in that case, so the merged policy stays unlimited.

In the merge helper, each numeric limit is taken from the incoming policy only when it is positive and smaller than the value already on activePolicy. Zero on activePolicy means no limit, but a positive limit is never smaller than zero, so it never replaces it. This affects MaxSequentialLength, MaxSimilarPairs, AppIdleLockTimeMinutes and MaxPINTriesForLock. The PIN-change check has the same flaw. An active MaxSequentialLength or MaxSimilarPairs of zero is never greater than the account's positive value, so changePinNeed stays false even though the current PIN may break the account's rule.

I'll treat zero on the active side as "no limit" in each comparison, so that any positive value wins over it. The existing positive-value guard stays, so an incoming zero still leaves the active value alone. I could have mapped zero to int.MaxValue instead, but that would change stored values. The test merges a local policy with only LockAppRequired and PinLength set with the account item. It should check that the result carries the account's 3, 2, 5 and 3.